The game is moving to the XNA Framework 4.0, and the particle system no longer compiles there. It still uses the 3.1 graphics API: BasicEffect takes an effect pool, effects and passes use Begin and End, the device takes a vertex declaration, and blending and depth are set through RenderState. Particles and UI particles need to build and draw under 4.0 and look as they did before. They should still depth-test without writing depth and still alpha-blend, and depth writing must be back on after the particles draw so later draws are unaffected.

Today each particle builds its own BasicEffect with the device and a null pool. Its Draw calls quadEffect.Begin, sets View, DiffuseColor and Projection, then wraps each pass in pass.Begin and pass.End around DrawUserIndexedPrimitives, and finally calls End. The system's Draw assigns quadVertexDecl to the device. It then sets DepthBufferEnable and clears DepthBufferWriteEnable, turns on AlphaBlendEnable (twice), and sets an Add blend with SourceAlpha and InverseSourceAlpha. After the loop it turns depth writing back on. In 4.0 none of these members exist. Effect.Begin and End are gone, passes use Apply, the device has no VertexDeclaration or RenderState, and VertexDeclaration has no device-taking constructor.

The per-particle draws, for both the base particle and the UI particle, become simple. I drop the effect Begin and End, keep setting the matrices and color first, and call pass.Apply() inside the loop before the draw call. Apply reads the parameters as they are when it runs. Because the values are now set before Apply, this ordering is sound. BasicEffect is constructed with just the device. The per-particle ownership and the disposal in UnLoadContent stay as they are.

For device state, I could build custom BlendState and DepthStencilState objects to copy the old settings field by field, but the built-in states cover this. DepthStencilState.DepthRead tests depth without writing it, which is what the comment describes. DepthStencilState.Default restores writing afterwards. For blending I use BlendState.AlphaBlend. One thing to check is that in 4.0 this state expects premultiplied alpha (source factor One rather than SourceAlpha). So I need to confirm that the particle texture is premultiplied when it is loaded, or the particle edges may look different. The blend state is left set after drawing, just as alpha blending was left on before. Code that draws next probably sets its own blend state, but that still needs a look.

The vertex declaration no longer goes onto the device. DrawUserIndexedPrimitives with VertexPositionNormalTexture takes its declaration from the vertex type, so the device assignment simply goes away. I keep the quadVertexDecl field and build it from VertexPositionNormalTexture.VertexDeclaration.GetVertexElements(), so anything else that reads it still compiles. The sibling classes (the portal, the gate and the planet glow) get the same port. They take the same BasicEffect and Apply changes and assign the static VertexPositionNormalTexture.VertexDeclaration. Their model drawing moves to per-part vertex and index buffers with VertexOffset. The planet file also drops its GamerServices using.

To verify, the project has to build against 4.0 with no leftover Begin, End or RenderState calls. At runtime, particles should draw behind solid geometry but not hide one another. After the particle system draws, the device's DepthStencilState should be Default, so later opaque geometry writes depth again. The particles should also follow camera movement, since View and Projection are still read from cam on every draw.